Score saving has two bugs. Survival totals add the raw metres instead of the 10-points-a-metre value the game computes, so 55 m counts as 55 rather than 550. The no-doubts and perfect bonuses are only ever set and never cleared, so a bonus earned in one run leaks into later runs' totals. Saved high scores should reflect only the current run.

In saveScore, pontdistancia is already computed as (int)(distancia*10). Each survival difficulty branch builds its total from pontparedesQuebradas + pontnoDoubts + distancia, though, so the scaled value is ignored. The fix is to sum pontdistancia in every branch. I could instead scale inline in each branch, but reusing the field keeps one definition of distance points. It also drops the fraction per metre-score rather than on the whole total. Separately, pontnoDoubts and pontperfect are written only when their flag is true. Since they are fields, a later run without the flag keeps the old 1000 or 5000. Assigning them unconditionally (bonus or zero) fixes that in both story and survival.

For the test, the hard survival case with 7 walls, no doubts and 55 m should now save 350 + 1000 + 550 = 1900 to both PlayerPrefs and highScoreSurvivalHero2. After the medium story run with perfect set, I'll call zerarTudo, set 2 walls on insane story and expect 100. That pins the stale-bonus bug, assuming zerarTudo resets the flags, which is probably its job.